Today the BXAuthenticationModule only swaps in its BXPrincipal after authentication has finished. Modules that read the principal in their own post-authentication handlers can still see the plain forms user. The security filter is one of them, and it is registered first. The BXPrincipal should already be the request's user when authentication completes.

Right now Init hooks HandlePostAuthenticateRequest to PostAuthenticateRequest. The handler reads the forms ticket and replaces the user with a BXPrincipal: the named user if he exists, is approved and is not locked out, otherwise an anonymous visitor. Handlers on the same event run in the order their modules are registered. The security filter is registered ahead of this module, so when its PostAuthenticateRequest handler reads the principal, the swap has not happened yet. I could reorder the module registrations, but that depends on configuration every site has to get right. Instead I'll do the swap during AuthenticateRequest itself. That is during authentication itself and before any post-authentication handler.

The handler keeps its name and body; only the event changes. I'll update the summary comment to say why. One thing still needs a look: whether the forms ticket user is already set when this handler runs on AuthenticateRequest, since that also depends on module order. A test should pin down that a signed-in request reaches the security filter as a BXPrincipal, and that an unapproved or locked-out user arrives as anonymous.